A few names in the lights view model read poorly. The parameter of AttachLightHandlers is called "light" although it receives a LightConfig. The boolean in the light-type lookup is named lightTypeToSearch although it only says whether the type is one of the searched kinds. The light clone helper also stores its result in a temporary before returning it. Tidy these so the code reads clearly, with no change in behaviour.

AttachLightHandlers takes a LightConfig, removes CurrentLightsConfig_PropertyChanged from its PropertyChanged event and adds it back, so the handler is never attached twice. The parameter name "light" suggests an ILight, which is confusing in a file that also clones ILight objects, so I rename it to config. In the lookup method, the switch returns true only for "Spot Light", "Point Light", "Directional Light" or "Rectangular Light". A name like lightTypeToSearch sounds like it holds a type string rather than a yes/no answer, so isSearchedType fits better. The clone helper serializes src with the given settings and deserializes into src.GetType(). The local clone adds nothing, so I return the cast result directly.

All three edits are local. The parameter and the boolean are used only inside their own methods, and call sites pass arguments by position, so nothing else needs to change. I keep the remove-then-add order and the switch arms exactly as they are. Since behaviour must stay identical, existing tests should pass unchanged. If any are missing, a test could check that a config synced twice fires the handler only once, and that a type outside the four returns false.